The FTP helper class has two problems. First, listing sub-directories reads each folder name from a fixed column of the Unix-style listing line. That only works on servers whose column widths happen to match. On a server with wider columns, such as pure-ftpd, the names come back wrong. Folder names should be read correctly whatever the server's column widths.

Second, when an upload or download fails partway, the local file can stay open and locked. After a failed download, the caller should be able to overwrite or reuse the local file straight away.

The directory listing code walks the lines of a Unix-style listing and treats those whose first non-blank character is "D" as folders. It then takes the name with `str.Substring(54).Trim()`, which assumes every server pads the owner, group, size and date columns to the same widths. The offset fits the server it was written against. On a server with wider columns, the cut lands inside the date, before the name, and the "." / ".." filter and the resulting list are both wrong.

The name is the ninth whitespace-separated field of such a line, so I want to split by field, not by column. I'll split on spaces with a limit of 9 and `StringSplitOptions.RemoveEmptyEntries`, then take the last element. With the count limit, the final element keeps the rest of the line, so a name that contains spaces should mostly survive instead of being cut at its first space. The trim stays for any trailing whitespace. If a line has fewer than nine fields, taking the last element still gives something sensible rather than an out-of-range substring. Symlink lines and unusual listing formats are beyond what this fixes; I'm only making the existing directory case width-independent.

For `Upload` and `Download`, the `FileStream`, the request stream and the `FtpWebResponse` are declared inside the try block. When an exception is thrown, nothing closes them. In `Download`, the local file is created with `FileMode.Create` before the request is even sent. A missing server file makes `GetResponse` throw, and the local handle is left open, so the caller can't write or delete that file until the object is collected. `Upload` has the same shape: the local file is opened before `GetRequestStream`.

I'll hoist the declarations above the try and initialise them to null. In the catch, I'll close whichever ones were assigned. I considered `using` blocks or a finally. The success path probably already closes these objects itself, though I still need to check that. Closing only in the catch avoids restructuring that path and avoids double closes, and it leaves the logging and the `ResStatus.Error` result unchanged. The null checks matter because the failure can come before any of the objects exist.

The tests should pin both behaviours. In the existing round-trip test, I'll ask for a download of a file that doesn't exist and expect `ResStatus.Error`. Right after that, `File.WriteAllText` on the same local path must succeed, which only works if the handle was released. The following real download into that path should still return the expected contents. For the listing, I'll connect to the pure-ftpd instance, whose columns are wider than pyftpdlib's. The test creates a folder "wide", expects `GetSubDirectory` on Root to return exactly `{ "wide" }`, then removes it.